The bug-report selection dialog no longer builds: its panel is created through SunSprite.CreateSpriteFromAtlas with a named anchor argument that the method's current signature no longer accepts. The panel must compile again and still be anchored middle-center so the dialog stays correctly placed.

Right now the dialog's panel sprite is made with SunSprite.CreateSpriteFromAtlas. The call passes the name, a null parent, a size built from the paddings and button steps, the "ButtonIconsAtlas" atlas and "panelCircle" sprite, two positional false flags, and then the named argument anchor: TaskUtils.Anchor.MiddleCenter. The named parameters of CreateSpriteFromAtlas have changed. Other call sites now pass the anchor as tk: or anchor: and use pivot: where they once used border:, so the name this call uses probably no longer fits this call's shape. The fix is to keep the value MiddleCenter and pass it under the parameter name the method now declares for this position, imageWidthAdaptation. That name is unclear for an anchor, so I still need to check that it is typed TaskUtils.Anchor and really sets the pivot.

I'm keeping the named form instead of switching to positional arguments. CreateSpriteFromAtlas probably has several optional parameters and overloads, so positional arguments could silently bind the value to the wrong slot. Other CreateSpriteFromAtlas callers that still use the old named argument probably need the same update, and the other files are already following their new overloads. A check should confirm that the project compiles and that the panel still opens centered at its computed size.